Error reports are written to a log file. When given a relative name, that file is placed in the program's install directory rather than in the directory the process runs from. The log should follow the working directory, like other relative paths do. This matters because deployments and tests that run from a chosen directory expect to find the log there.

Today, Log resolves a relative fileName against AppDomain.CurrentDomain.BaseDirectory. It checks Path.IsPathRooted and combines the name with the base directory, then appends the timestamped report under fileLock. So a relative log name always lands next to the binaries, wherever the process was started. The header comment says so too. I want a relative name to mean relative to the current working directory, which is what File.AppendAllText already does with a bare name.

The simplest fix is to drop the combine step and pass fileName straight through. Rooted paths behave exactly as before, and I update the class comment to match. I am not adding an option to choose between the two behaviours. A process run with a separate data directory, such as the popper's -dir console mode, probably sets or expects its own working directory, but that still needs a look. Callers that relied on the old base-directory placement should also be checked. A test should pin down that a relative name writes into the working directory.